Players can receive trade requests, but there is no way to turn one down. In game there is also no way to type and send a free-text chat line. Both are basic social actions the server already supports. The client needs to send a trade refusal for a specific incoming request, and to send a typed chat message.

The outgoing message builder can already send a trade request. It does this through CL_TRADE_COMMAND_NOTIFY2, writing a command int (TRADE_COMMAND_REQUEST = 1) and then the target character ID. Refusing uses the same protocol with command 2. The difference is that the second int is the trade ID of the received request, not a character ID. So I add a TRADE_COMMAND_REFUSE constant and a sender that mirrors the request one. I keep it as its own method instead of adding a command parameter to the existing sender, because the meaning of the second field changes.

Chat is simpler. CL_CHAT_MESSAGE_REQUEST carries a single string, written with writeString32, in the same begin/end framing. Callers are elsewhere. The trade info class sends the refusal once the user confirms in a dialog, and only if the pending trade ID still matches. The chat control sends only non-empty input text. Tests should pin down the byte layout: command 2 followed by the trade ID, and a chat frame containing just the string. They should also check that each sender returns false when begin fails.